Under Mono, a text box bound through a BindingSource keeps showing the last value after its list becomes empty. On Windows it goes blank. Forms such as the pallet overview then show stale material details, for example for a free pallet with no material. The text box should be empty whenever its list has no rows, matching Windows.

The module already fixes Mono differences for data binding. PripravVazby walks the controls recursively. For each binding it sets DataSourceUpdateMode to Never. For each BindingSource it sees for the first time, it calls PrejdiNaNovyRadek so that AddNew moves to the new row. It also hooks Validated to write the bindings back. Nothing handles a list that empties. Mono does not clear a bound Text when its BindingSource loses its last row, so the control keeps the previous row's value.

I plan to add a small helper, called for every binding and not only once per source, because each control bound to an emptied list needs clearing. It applies only to BindingSource data sources and the "Text" property. It subscribes to ListChanged and clears the control's Text when Count is 0. Clearing Text directly is safe here because updates back to the source are already set to Never. Tests should move from a pallet with material to one without and check that the material fields are empty.